The page-setup code is hard to follow because its variable names contradict what they hold. A variable called newHeight ends up as the paper width and newWidth as the paper height. The config-folder setup also keeps two names for one path. Similar vague names (s, result, text, text2, method, a throwaway ProjectBlock) appear in the print and save dialogs elsewhere. Names should say what each value is, so readers and future fixes don't trip over swapped width and height. Printing, page sizes, saved files and config folders must behave exactly as they do now.

Right now the A4 page setup computes newHeight as HardMarginY plus PrintableArea.Right, rounded, and assigns it to PaperSize.Width. It computes newWidth from HardMarginX plus PrintableArea.Bottom and assigns it to PaperSize.Height. When PrintableArea is empty, it falls back to printerPaperSize.Width and Height. The existing comment even says "newHeight 827 … becomes PaperSize.Width". The values land in the right properties, and only the labels are crossed. Anyone reading the two assignment lines sees Height = newWidth and is invited to "fix" it. That would actually transpose the page.

The fix is to name each value after the property it feeds: paperWidth and paperHeight. I considered the other obvious fix, keeping the names and swapping the formulas. I'm rejecting it because it changes which margins and edges go into which dimension, and this work must not change output. The comment example gets the same rename so it keeps matching the code. The similar block in the other print form uses rightMargin and bottomMargin for full paper dimensions. Those aren't margins either, so they get the same paperWidth and paperHeight names.

In the config-folder code, startupPath is copied straight into pathDefault and then only pathDefault is used. I'll fold both into one configsFolder variable. The Contains check and the Insert at index 0 keep using that exact string, so the case and trailing-slash behaviour described in the comment stays the same. The same pass covers nearby tidy-ups that don't change behaviour:
- Descriptive names for the PageSetupDialog and PrintDialog variables.
- folder, filePath and showDialog in the communication window's save handlers.
- Passing tnp.Tag straight into printObjectList.
- Dropping the redundant ToString on a string.
- Removing the pointless `new ProjectBlock()` that is overwritten at once by the tab control's Tag. I also need to update the comment that describes that object.

A test should pin down the numbers. PaperSize.Width should equal the rounded HardMarginY + PrintableArea.Right, and PaperSize.Height the rounded HardMarginX + PrintableArea.Bottom. An empty PrintableArea should give the printer's paper size unchanged. For the config folders, running the setup twice should leave exactly one "Configs" entry at index 0. These are probably easiest to check by hand through the print preview and settings.